The "hide Microsoft components" option (blnMicrosofts=on) filters pages wrongly. A page is kept or dropped based only on its last web part, so a page with a custom part followed by a platform part disappears. A page with no web parts inherits the result of the page before it in the same list. The wanted rule is that, with the option on, a page appears when any of its components is custom, and a page with no components is left out. With the option off, every page should still be listed, including empty ones.

Today blnMicro is declared once per list, starting true, and is only assigned inside the web-part loop. Each platform part sets it to false when blnMicrosoft is on, and any other part sets it to true. The value that decides the page is therefore whatever the last part set. A page with no parts never enters the loop, so it keeps the value from the page before it. Both the subfolder loop and the root-folder loop have this shape.

The fix is to reset blnMicro at the start of every page to blnMicrosoft == false. Inside the loop, only the "keep" case should assign it: a part that is not Microsoft.SharePoint, or any part when the option is off. A platform part no longer clears it, so the result is an OR over the page's parts. I tie the reset to the option rather than always starting false, because with the option off, empty pages such as AllItems.aspx must still appear with an empty list. The guarded branch keeps the same condition as before, so strMicroCount and blnNoCount should behave as they do now. The per-list comment also has to be corrected.

In the tests, the unfiltered tree should show Custom.aspx with its custom part followed by a ListViewWebPart. With the option on, Custom.aspx and Mixed.aspx should show, while Upload.aspx, Tasks, AllItems.aspx and Empty.aspx should be hidden. This pins down "last part wins", "any custom part keeps the page" and "an empty page doesn't inherit". The fixture probably has to give Custom.aspx that second part and provide Mixed.aspx and Empty.aspx, which still needs a look.